When changing a stored root path in the admin tool, any error while loading the affected documents or updating the path entries leaves the "please wait" window on screen and the wait cursor stuck, so the application looks frozen and the user cannot tell what happened. The path-change dialog is also only released when the operation goes ahead, not when the user backs out of it. The wait window and cursor should always be restored once the operation ends, whether it succeeds or fails, and the dialog should be released in every case.

Right now the path-change handler shows frmWait, calls DoEvents and sets the wait cursor. It then reads the old and new path from newForm.cmbOld and newForm.brsNew, loads the matching documents through admin_ChangePathLoader and rewrites each row. Every row is guarded by its own empty catch, so a single bad row is skipped and the loop goes on. After the loop, admin_updatePath moves the stored path entries, newForm is disposed, frmWait is hidden and disposed, and the cursor goes back to Default.

The trouble is that only the per-row work is guarded. If admin_ChangePathLoader throws, or ds.Tables[0] is missing, or admin_updatePath fails, the exception leaves the handler before the cleanup lines run. frmWait stays visible, the cursor stays on WaitCursor, and newForm is never disposed. The UI looks hung even though nothing is running any more. Separately, newForm.Dispose() sits inside the branch that performs the change, which is probably the dialog-accepted branch, so a cancelled dialog is never disposed.

My fix wraps everything from reading the paths through admin_updatePath in a try, and puts the hiding and disposing of frmWait and the cursor reset in a finally. That way the UI is restored on both the success path and the failure path. I am not adding a catch around the whole block. Swallowing a loader or admin_updatePath failure silently would hide the fact that the path change did not happen, and the per-row empty catch already covers the case where skipping is acceptable. So the outer exception still propagates after the finally runs. The order of operations inside the try stays the same: first all document rows are rewritten, then admin_updatePath moves the path entries, keyed on the old path text exactly as before. The row-level ReplaceCS logic and the handling of the "#" and "#@" markers are also unchanged.

I am moving newForm.Dispose() out of the branch so it runs once after the branch closes. It then covers both the cancelled dialog and the completed change. I need to make sure nothing after the branch still reads newForm. The remaining calls are only DoEvents, ctrSTD.Bind() and LoadCatNode, which do not touch it. Inside the try, newForm.cmbOld.Text and brsNew.Text are still read while the form is alive.

I considered a few edge cases. If the loader throws before any row is touched, the finally still hides the wait window and the exception surfaces. If admin_updatePath throws after the rows were rewritten, the document paths are already changed while the path entries are not. That behaviour is the same as today, only the UI now recovers. The trailing DoEvents, ctrSTD.Bind() and LoadCatNode stay outside the finally, so they only run when the block completes normally. That seems right, because rebinding after a failure is not needed to restore the UI. I should also check that frmWait.Dispose() being called in the finally cannot happen twice on any path.

A test should make admin_ChangePathLoader throw and check that frmWait is hidden and disposed and the cursor is Default afterwards. It should do the same with admin_updatePath throwing. A run where one row's update throws should still update the other rows and still call admin_updatePath once with the old and new path text. Finally, cancelling the dialog should dispose newForm without calling the loader.